After a UNM3 panel is closed, a pending paint timer can still fire and try to redraw the router connections on a tree view that no longer exists, which can throw. A closed panel should never try to redraw, and the same holds for the other router panels.

In UNM3Panel, tmrPaintBbConnections_Tick and tmrPaintIfConnections_Tick each stop their timer and then call DrawBbRouterConnections or DrawIfRouterConnections without any check. The timers belong to the panel, but it looks as though nothing disposes them when the panel goes away. A tick that is already queued, or a timer started by a late Paint, can therefore run after trBbPanel or trIfPanel has been disposed, and the drawing then touches a dead control. Disposing the timers properly would mean changing each panel's Dispose, and a tick could still be pending, so I prefer a guard at the point of use. Each tick checks IsDisposed on the tree it draws on, trBbPanel for the backbone timer and trIfPanel for the IF timer, because either tree could in principle go away on its own.

The stop stays first, so a disposed panel's timer does not keep ticking. The same guard goes into MatrixManagerPanel, DTX2TPanel and GTW2Panel on their trPanel. A test should dispose a panel, raise the tick, and check that no exception is thrown and nothing is drawn.